The copy bundle test builds its list of expected WBS type keys by reading the Types list from a WBS page source file. It looks for that list under a name the project no longer uses, so the check is wrong. It should read the real page source again, so that the "contract:wbs.types." keys are checked against the golden copy.

The test gathers the keys the app builds at runtime. It collects the variation statuses, the WBS types and the journal kinds, then compares them against the nodes in Assets/golden.json. For the WBS types it calls ListIn("WbsPage.g.cs", "Types"), runs the result through Quoted, and prefixes each entry with "contract:wbs.types.". The journal kinds come from a hand-written "JournalPage.cs". The WBS page's Types list probably now sits in a plain "WbsPage.cs", so the "WbsPage.g.cs" lookup points at the wrong file. That either fails or misses the types.

The fix is to pass "WbsPage.cs" to ListIn, the same naming the journal lookup uses. I would rather do that than loosen ListIn to try several file names, because the test should break loudly when a source file moves. I still need to check that "WbsPage.cs" really declares a list named Types in the form ListIn expects. Once it does, the test should find every WBS type and check each "contract:wbs.types." key against the golden copy.